The "focus gray" and "sharpen" effects do nothing: each one hands back the picture untouched. Choosing them in the editor therefore has no visible result. Focus gray should turn the image into neutral grays, and sharpen should raise contrast at edges while leaving flat areas as they are.

Right now MakeFocusGray and MakeSharpen both return img unchanged, so they are placeholders. For gray I can reuse the existing ConvertToGrayscale action on the bitmap instead of writing a new per-pixel loop. I return its result, since it probably produces a new image. For sharpen, the imaging SDK already has ConvMatrix and Conv3x3, so I build a cross-shaped kernel: centre 11, the four direct neighbours -2, factor 3. The weights sum to 3, so dividing by the factor keeps flat areas at their value. Conv3x3 works on the bitmap in place, so returning img is correct. Both methods cast Image to Bitmap, which assumes callers pass bitmaps.

A test should check that gray output has R equal to G equal to B and is not clipped to black or white. For sharpen, a dark/light split image should keep both flat halves exact, while the pixel just left of the edge gets darker and the one just right gets lighter.